Two menu behaviours are not pinned down by the menu tests. On the control-sizes page, the test does not check that the back button's text is drawn, and it starts tapping after only one second. It should wait for the page to settle and confirm that ControlsBack is on screen before tapping it.

In car selection, a car that is still locked should read "Locked" on its start button. This must also hold when the player pages back to it from an unlocked car such as Bolt. A wrong label would invite the player to start a car they cannot drive.

The control-sizes test now taps Options, waits 2.5, taps ControlSizes and waits only 1 before reading the PedalSize and WheelSize rects and tapping on them. It checks the wheel preview in the "screen" dump but says nothing about the back button, then relies on "tap ControlsBack" working. I want the wait after ControlSizes to be 2 so the page has finished coming in before its rects are read. I also want to capture the screen dump once and assert two things on it: the wheel still draws at (x:40.00, y:287.00, width:393.00, height:393.00), and "text    ControlsBack" is present. Then a failure shows up as a missing back button rather than as a confusing diff after the tap.

For the car page, the existing case starts with Law available and checks "Law 0/72 Start". What is not covered is reaching a locked car by paging. If the CarStart label is only set when a car is unlocked, it can probably keep "Start" from the previous page. I'll start a new menu session with Stars("Common", 0, 18) and Stars("Common", 1, 2), which per the comment opens Bolt on sixty stars, and go to the car page with "tap Start" and "wait 2". I'll page back once with PreviousCar and wait 0.6, then assert "Bolt Start". A second PreviousCar should then give "Law Locked". Checking Bolt first matters because it proves the label really changes between pages and is not just stuck at one value.

If the game code sets the label correctly already, this only adds coverage. Otherwise the car page's refresh needs to set CarStart for the locked case too, and that still needs a look. The 0.6-second wait matches the paging animation only as a guess, so I'll keep it consistent across both taps.